Two methods that almost every chart node uses have names that say nothing about what they do. One attaches a node to its owning view or parent. The other raises a property-change notification with a set of change flags. Because the names are opaque, readers of the series, event marker, overlay and message classes cannot tell from a call site whether it reparents or notifies. Both methods should get names that describe their job, across every caller and override, with no change in behaviour.

Take the waterfall series in Series3D as an example. The geometry build step checks whether any of rbmou, rbmov or rbmow is null. If one is missing, it calls rbrjb with rbemg.m_view3D to attach the series to its view again. The property setters all call rbriz(this, this, flags, ""). LightedSide and BaseLevel pass 0x20, the contour and wireframe styles pass 0x40, and the fill style passes 0x60, which covers both bits. The surrounding comments speak of rebuilding helpers and raising change flags, but the names give no hint of reparenting or change notification. I will rename rbrjb to SetNewParent and rbriz to OnPropertyChanged.

I am doing a straight rename rather than adding readable wrappers that forward to the old names. rbrjb is an internal virtual method. The event marker, polar event marker and overlay text element classes override it, and some of them chain to base and to child nodes such as the text style. A wrapper would leave two names for one concept, and overrides would still have to use the old one. So the base declaration, every override, every base.* call and every call site must change together. That covers LightningChart, the view preparation code for bars and pies, the series loops and the chart message setters. Comments that name rbriz, such as the font setter note and the severity setter note, should follow too. It still needs a look whether anything finds these methods by string name, for example through reflection.

Behaviour must not change. The arguments, flag values and null guards all stay as they are. Tests should pin down two things. First, setting LightedSide or BaseLevel still raises flag 0x20, the line styles raise 0x40 and the fill style raises 0x60. Second, a waterfall series with a missing helper still gets attached to its view before the triangle buffer is built.